The mark detail page shows the wrong values. The date appears in the device's short date format, and when the evaluation date cannot be parsed it shows a minimum date instead of being left alone. The "moyenne" field shows the class size rather than the class average. Opening a mark from a notification can also pick up and clear the wrong notification when one id is contained in another, for example "4" and "42". The page should show the dd/MM/yyyy date, the average, and match notifications by exact id.

Right now the page parses evaluation_effective_date with TryParseExact using "dd/MM/yyyy" and sets datenote when that works. Inside the `nm != null` block, it then sets datenote again with formattedDate.ToString("d"). That overwrites the properly formatted date with the culture's short pattern. When parsing fails, it writes DateTime.MinValue over the XAML text. I'll drop that second assignment so the dd/MM/yyyy text stays, and a failed parse leaves the XAML text untouched. I'll also fix the comment above the parse so it matches. The moyenne label is bound to nm.effectif, which is the head count. It should be nm.mark_avg.

The notification lookup splits each "id|..." entry and calls Contains(nm.id) on the leading part. Any id that is a substring of another id therefore matches, and because only the first match is handled, the wrong entry can be handled and removed. I'll compare with == so the leading part must equal the id exactly. The absence page has the same Contains pattern on absence_id, so I'll fix it the same way. A test should open a mark whose id is a substring of another pending notification's id and check that only the exact one is consumed. It should also check that the date reads dd/MM/yyyy whatever the culture, and that moyenne shows the average.